The trade tests in TradeTests are all skipped today. Each one carries a skip reason saying INPUTTRADE is waiting on MULTISEARCH and INPUTOFFICE, or that INPUTORDER is waiting on MULTISEARCH, REGISTER and clsExcel. Those forms are now part of the build, so the skips only hide tests that could be running. Turn every sales, purchase, estimate, order, assembly, statement, tax invoice and tax-calculation test back on, and clear out the leftover skip bookkeeping. That way regressions in slip saving, stock movement and payments get caught again.

Every test method in TradeTests is marked with a Fact whose Skip argument points at one of two constant strings. One is WaitsForSearch, about INPUTTRADE needing MULTISEARCH and INPUTOFFICE. The other is WaitsForRegister, about INPUTORDER also needing REGISTER and Print_diagram's clsExcel. The doc comment on WaitsForSearch says to drop the Skip once those pieces come into the build. The test bodies are already written: they create a company through NewCompany, drive the slip form through F-lookups such as Button_savego and Textbox_office, and check the results with SQL scalars against BuySell_products, Inouts, Orders_products, Tran_office, New_tax and Calls. I'm working on the premise that those forms are now in the build, which means the only thing keeping these tests from running is the Skip attributes.

The fix is to change each Fact(Skip = ...) to a plain Fact and delete both constants. Once nothing refers to them, they are dead code. Their comments describe a condition that no longer holds, and leaving them behind would mislead the next reader. I'm not keeping the constants for possible later use, and I'm not keeping a conditional skip either. If something is still missing, an honest failure is better than another silent skip.

The two groups carry different risks. The WaitsForSearch tests need INPUTTRADE with MULTISEARCH and INPUTOFFICE. EstimateIsSavedAndTurnedIntoASalesSlip and PurchaseOrderIsSavedAsAnOrder go through INPUTORDER and additionally need REGISTER and clsExcel. clsExcel is tied to Print_diagram and probably wraps Excel automation. Before I unskip those two, I should check that constructing INPUTORDER doesn't require Excel on the test machine. If it does, those two tests will fail in CI for reasons unrelated to the code under test. That needs a look; the lines here can't tell me.

There are other edge cases to check once the tests really run. They all share Fixture.CompanyDb. AssemblySlipTakesItsPartsAndAddsTheSet and SavedSlipIsEditedFromMainAndItsRemovedLinesAndPaymentsGo count rows and read max(keyindex) from Orders, so they depend on NewCompany giving each test a clean database. Whether xUnit runs them in parallel within the class also matters. By default, tests inside one class run sequentially, but I should still check whether other test classes touch the same database at the same time. The tests also check localized values such as igname='카드채권' and a formatted serial, so the seed data has to line up with those literals.

No production code changes with this. The assertions already exist and pin down the behaviour I care about. A two-line cash sale saves and moves stock, and the office box clears afterwards. A purchase sets stock_price to 600. Removed lines and payments disappear when a slip is edited. Card payments store their fee rate and create one 카드채권 inout. Discounts lower line prices. An estimate becomes a sales slip with sub_type 1, 3 units at 800. A purchase order saves as sub_type 7 with 5 units. Assembly consumes parts and adds the set. The statement records the buyer's serial and name in Tran_office. The tax invoice number lands in BuySell.tax_out. A slip without a customer leaves BuySell empty. Tax is worked out for each amount option.

What I need to confirm is that every test now runs and passes instead of being reported as skipped. If any one fails, that failure is a real defect in the newly integrated forms, and I should fix or report it rather than put the skip back.